When a whole-allot price bill import from Excel hits an exception, every result row is reported as failed with the exception message, including rows of bills that were already saved. Users then see false failures and may re-import saved bills. Only the rows that were not saved should be marked failed.

Right now SaveExcelData declares errNum inside the try block, so the catch cannot see it. On any exception the catch loops from index 0 to resultList.Count and sets ErrMsg to ex.Message and ReturnID to -2 on every row. That overwrites results for bills that were already saved or already reported as successful. errNum is probably advanced to the first row of the bill being processed, so it already marks where the unsaved rows begin.

I'll move the errNum declaration above the try, so its value survives into the catch, and start the failure loop at errNum. Earlier rows keep their real results. If the exception comes before errNum moves, it is still 0, so every row is marked failed as before. I still need to confirm how errNum is updated inside the loop. The GatheringBill import's comment on calcType should now say the catch marks failed only the rows from the failing group onward. A test should throw partway through a multi-bill import and check that earlier rows keep their results while rows from the failing bill onward get -2 and the message.